The panel for buying a dedicated phone number does not let the customer choose a number. It quietly takes the first free number from the connector status it already has loaded. It shows no price, no location and no list, and the regulated-country notice depends on that local guess. Buying opens an external checkout link directly. The panel should instead show the server's current free numbers for the chosen country, with price and location, and let the user pick one. Countries that need identity verification should be flagged from the server's answer. Purchase should go through the in-app billing page.

Today `Pick()` reads `s.Numbers` from the status snapshot. It keeps the entries marked `IsFree` whose `PhoneFlag` matches the selected country's code, sorts them by `Tel` descending and stores the first `Tel` in a string `pick`. The user never sees which number that is. The verification box appears only when `kycOn` is set and a pick exists, and the message is built from `ph_kyc` with the number put in. `kycOn` is a local set to false right beside the picker. Nothing on the picker's path updates it, so I doubt that box ever shows from here. The buy handler calls `PhoneCheckoutAsync`, opens and browses the returned URL, and starts a phone status reload. The snapshot is the wrong source for free numbers because it is not a live inventory and carries nothing about price, location or verification.

I plan to make `Pick()` ask the server each time the country changes, using `PhoneAvailableAsync(code, L)`. That answer has the numbers, each with a `Where` and an `Sms` value, plus `PriceUsd`, `Country` and an optional `Kyc`. Each number becomes a radio-style `Gtk.CheckButton` in one group. Its label is the country flag and the formatted number, with the location muted beside it. Above the list sit a title and the price formatted by `ConnectorsService.Usd`. I keep `pick` as the whole `PhoneNumber` rather than a string because checkout needs its `Sms` too. `kycOn` now comes from `available.Kyc != null`. The notice prefers the server's `Kyc.Message` and falls back to the `ph_kyc` text with the number left blank, since no number is chosen yet.

For checkout I could keep calling `PhoneCheckoutAsync` with the new fields. The panel already has an `_openPage` route, though, and a billing page belongs to it, so the buy button sets `_phonePaid` and resets `_phPaidPolls` as before. It then opens "billing" with the value from `ConnectorsService.PhoneCheckout(number, countryCode, sms)`. The handler no longer needs to be async, and its error toast goes away because there is no request to fail at that point. While verification applies, buy stays disabled, both when a radio toggles and in the click guard.

There are some edge cases. `GetSelected()` is unsigned, and an invalid position cast to int probably comes out negative, so I check `ix` against both 0 and `countries.Count` in `Pick()` and in the click handler. At the start of every `Pick()` I clear `pick`, disable buy and empty `nums` and `kyc` so an old country's list never lingers. If the fetch fails, I log it and show `php_err`. An empty list shows `php_none`. Because `Pick()` is `async void` and fires on every country change, a slow earlier reply could still append rows after a later clear. That needs a look.

Other parts need updating alongside this. The shared-number flow switches from `SharedBindPhoneAsync` to `PhoneOwnAsync` in both places. The service needs `PhoneAvailableAsync`, `PhoneOwnAsync`, `PhoneCheckout` and `FlagEmoji`. The strings `php_pick`, `php_price`, `php_none` and `php_err` must exist in every language. In the ring handler I rename the caught exception to `ex`, probably to avoid a clash with an `e` already in that scope. The service also gains `PhoneSharedActivateAsync` with `business_phone` and a `PhoneError` helper.

A test should check these things. A reply with numbers produces one grouped radio per number and the price line. Buy becomes enabled only after a selection and only when `Kyc` is absent. A `Kyc` reply shows its message and keeps buy disabled. Clicking buy opens the billing page with the chosen number, country code and SMS flag. Changing the country resets the selection.